When a settlement's districts are built through the loading or settlement path, several districts are marked as used on OffUnusedDistricts, but their buildings come out untagged. Their district ID is also never written to SettTempSave. This happens for Palsd, Spotting, Inn Court, Military Port, Central Commons, Field of Mars, Port and probably others. Saves and later lookups therefore lose track of them. Every district should be tagged and recorded there, just as BuildDistrict does.

In the branching on the district name, every branch sets its flag on OffUnusedDistricts and takes the lot list. The existing comment admits that only some branches also set prefabString, which becomes the buildings' tag, or store distID on SettTempSave. Palsd and Spotting set a tag but never record the ID. Inn Court, Military Port, Central Commons, Field of Mars, Port and Internal Roads do neither. Those buildings can't be found by tag, and the saved state shows the district as missing. The fix is to make each branch match BuildDistrict's branch for the same district: assign prefabString and the matching st field. The tag strings need to agree with what BuildDistrict uses, and I should confirm those tags are declared in the project, since Unity throws on unknown tags. The comment also needs updating.

The settlement test should check more than the lots. It should confirm that the buildings carry their district tag, in creation order: "Forum 0" and "Harbor 1" for DeBeurs, "Pantheon 0" and "Great Hall 1" for GrandProm. It should also check that SettTempSave on "Json Instructions" holds 101, 102 and 103 for fields, deBeurs and grandProm.